In the boost object's two button handlers, the click sound call wraps the GetComponent lookup in an extra pair of parentheses that serve no purpose. It looks like a leftover cast and makes the line harder to read. The call should read as a plain member chain, with behaviour unchanged.

In UIBoostsObject, both click handlers bail out if UIBoostsPage.pageIsAnimating is set. Otherwise they play a click by calling PlayClick on the PELBEDOR_InterfaceSounds component fetched from Manager<UIRoot>.Get(). That fetch is enclosed in its own parentheses. GetComponent<T>() already returns T, so the grouping changes nothing about the call. Dropping it yields the same expression and just makes it tidier. I'm not adding a null check or caching the component, because that would change behaviour, and the goal here is purely readability.

UIBlackBoostsObject has the same two parenthesised calls in its matching handlers, so I'm cleaning those up together to keep the two classes aligned. Other callers of PlayClick elsewhere in the project may use the same pattern and are probably worth checking. There's nothing meaningful to test beyond confirming that it compiles and the buttons still click, since the generated code doesn't change.